The Chinese-to-Japanese entry dialog in the dictionary browser is out of step with the helper library: the language-name options and the update-result value it uses are not the names the library defines, and the sibling entry form has the same mismatch. Also, under Mono, pressing OK closes the dialog without saving the user-dictionary entry. The dialog should build against the library and show plain language names on its group boxes. OK should save the entry on every runtime, and any failed update should keep the dialog open with the message. Automated UI tests should cover this.

Today CxJEntryForm_FormClosing saves only when m_OK is true and m_formMDB is set. m_OK is probably set in btOK's Click handler, which I still need to confirm. Mono raises FormClosing before the button's Click, so m_OK is still false there and the entry is quietly dropped. The button's dialog result is already set when closing starts, so I will test DialogResult == DialogResult.OK in its place. Another option is to move the whole save into the Click handler. I don't want that, because the validation and the stay-open-on-error path live in FormClosing, and they should run the same way on both runtimes. I also need to check whether m_OK is still read anywhere else. After a failed update the dialog stays open, so the next OK must start from a clean DialogResult. That needs a look too.

The enum values don't match the library either. GetUILanguageName is passed UILANGUAGETYPE_DEFAULT and UILANGUAGESHORTCUT_DEFAULT. The library's names for "language only, no shortcut" are UILANGUAGE_LANGUAGE_ONLY and UILANGUAGE_SHORTCUT_FALSE. The success check compares against EH_AddedSuccessfully, but the library's success value is EH_NoError. That name also fits better, because UpdateUDEntry both adds and updates. The sibling form uses its own wrong names (UILANG_REGULAR, UILANG_SHORTCUT_NO, EHUR_SUCCESS), and another call site passes LANGUAGE_FULL_WORD. All of these move to the library's names, and the comment about the result value changes with them.

The tests need to drive the modal dialogs. They import a few entries, open the entry dialog, enter a translation through the word dialog and press OK, then check that the grid shows the entry. A failed update should show the message and leave the dialog open. Cancel should save nothing. The reflective call helper has to pick a method by its argument count, because ImportUD is probably overloaded.